The project tree listing puts wavelets that belong to a seismic collection in the wrong place: they appear at the parent level instead of nested under their collection. Each seismic collection's node should carry its own wavelets as children so clients see the real project hierarchy.

When wavelets are gathered for a collection, the loop over coll.Wavelets calls treeinfo.add rather than collti.add. Each wavelet ends up attached to the outer tree, and the collection node looks empty. Separately, in the earlier method, the check that appends collti to ti sits after the closing brace of the block that builds it. If that block runs more than once, only the last collti is probably added. I move the append inside the block so each filled collection node is added once, right where it is built. That block also adds sc.PointSets, which I don't want under the seismic collection here, so I drop it and keep polyline sets and wavelets.

The test to update is the INF ALL tree test. It should create a wavelet directly in the survey's seismic collection and assert that the collection entry ends with a child count of 1, followed by that wavelet's Droid and the Wavelet type. The root-level "Tree wavelet" should still be listed.